The factory view's scaling code for its two segment displays keeps each display's last computed width in fields named TempoX and TempoY. The names say nothing about what they hold: one is the left display's width, the other the right's, and nothing marks them as widths. This makes the resize and segment-sizing logic hard to follow and easy to mix up when adjusting a display. Give these values names that say which display and what measure they hold. Sizing behaviour on screen must not change.

Today the resize handler in FactoryView calls ScaleTextBlock, passing the two stored values cast to int and float. ScaleTextBlock recomputes them from the grid widths, gridLeftLCD.ActualWidth divided by 0.371 and gridRightLCD.ActualWidth divided by 0.363. It raises them to floors of 31.0 and 29.0. Then it sets each LCD's SegmentGapSize to the value over 16, DotGapWidth to 1.2 times the gap, and InterstitialSegmentWidth to twice the gap. The summary comment already calls these "last computed display widths", and the doc example already reads them as a width. The only thing that makes the code confusing is the names TempoX and TempoY. The X/Y pairing suggests two axes of one thing, when they are really the widths of two separate displays.

I will rename them to LeftDisplayWidth and RightDisplayWidth and update every use. That covers the declarations, the arguments in usercontrol_onresize, the assignments, the floor checks, the gap calculations, and the doc comment's worked example. I am keeping this a pure rename. The expressions, divisors, floors and multipliers all stay as they are, so the displays size exactly as before. I considered also cleaning up ScaleTextBlock's value1 and value2 parameters, which its body never reads. I am leaving them alone because that changes the method's signature and is a separate decision from naming.

The fields are private, so nothing outside this class can reference them. A project-wide search is still cheap, and it will confirm that no XAML binding or reflection uses the old names. The comments about the floors mention grid widths of about 11.5 and 10.5 and gaps of 1.9375 and 1.8125. They do not name the fields, so they remain accurate. The same naming clean-up is going on in other views, so I will keep the new names in the same descriptive style.

A test should fix the sizing results so that any accidental drift in the renamed code shows up. A left grid 37.1 wide should give a left width of 100, a gap of 6.25, a dot gap of 7.5 and an interstitial width of 12.5. Very narrow grids on each side should clamp to 31.0 and 29.0, giving gaps of 1.9375 and 1.8125.